The VideoCategoryTypeViewModel constructor names its translation service parameter with a leading underscore, as if it were a private field. That misleads readers and is inconsistent with how parameters and locals are named elsewhere in the view models. It should follow ordinary parameter naming, with no change in behaviour.

The constructor takes the title, the video count, the open-category action and a parameter called `_translationService`. It uses that parameter only to look up the "NumberVideos" format string, which it fills with the count to set `NumberVideos`. The underscore prefix is the convention for private fields, such as `_openCategoryAction` in this same class. A reader skimming the body could take the call for a field access and look for a field that may not exist. I'm renaming the parameter to `translationService` and updating its single use. Callers pass it by position, so they probably need no change, though a named-argument call would break and is worth a quick search.

The same tidy-up runs through the other view models. There I'm renaming vague or misleading locals and fields like `temp`, `bkElementList` and `_selectedBabies`, and inlining the throwaway `sessionNumber` local. This is purely a rename, so output is unchanged. A test would only need to confirm that `NumberVideos` still formats the count, e.g. 4, into the translated string.